The test suite's shared driving helpers are in the wrong place. The routine that runs a whole conversion through the window, and the scan step it depends on, sit inside the conversion tests class. Other test classes, such as the Exchange and Office 365 tests, have to call into that class to reuse them. These helpers should live with the rest of the common test support.

Separately, the folder-name mapping check selects its language by list position and asserts against an opaque string-table entry. It should select the language by name, so that reordering the presets cannot silently change what is tested.

Today this file calls `ConversionTests.Convert` for the Exchange and Office 365 runs. That helper writes the sample store if it is missing, scans the source, sets the format and output, and waits on `workerThread` while answering message boxes. It and `Scan` are internal statics of another test class. Similar plumbing, such as `RunUntil` and the temp-root setup, is repeated in the Office 365 impersonation tests. I am moving `Convert` and `Scan` next to `Get`, `Set`, `Call` and `Answering` in `Support`, and switching the callers here to `Support.Convert`. I am keeping the same signature, `root`, `mode` and optional `options`, so the call sites only change their qualifier. Every other caller of `ConversionTests.Convert` or `Scan` in the project still needs to be found and updated, or the build breaks.

The mapping check sets `fileNamingComboBox.SelectedIndex = 1`. It then expects `merge(StringTable.StringAt617(), StringTable.StringAt617())` to end in "/Inbox". That silently depends on whichever language happens to sit at position 1. Its expected folder name is also unreadable to anyone reviewing the test.

I will instead look up "French" with `presets.Items.IndexOf` and merge the literal "Boîte de réception". This works only if the combo's items are plain strings that compare equal to "French", and I need to confirm that in how the list is filled. If the name is missing, `IndexOf` gives -1, which clears the selection rather than throwing. The test should then fail at the `/Inbox` assertion, not pass by accident. The test must pin down that a French inbox name merges into the inbox once that preset is chosen by name.